After running a form action such as Post from an open FORMUC window, the database record becomes locked with the new status, but the open window still shows the old editable data. The user can run the action again or save an unlocked copy. The open window should reflect the locked state right away.

Today the action branch of the command routing saves the form if it is new or dirty, then calls `_form.PreparedAndRunAction(pfa, _pfd.Id)`, and stops there. The action changes the stored form data: the tests show `PFD.GetPFD(1)` becoming locked with status "Post". But `_pfd` in the window still holds the object from before the action. Probably the Save/Post command availability and the editor editability are worked out from `_pfd`, so the window stays unlocked. A later Save could then write that stale, unlocked copy back.

After the action I reload `_pfd` with `PFD.GetPFD(_pfd.Id)` and call `LoadForm()` so the editors and commands are rebuilt from the stored state. I fall back to the current `_pfd` if the fetch returns Nothing, so the window never ends up without data. The test should check, in the same window after Post, that neither Save nor Post can execute and that the Customer editor is not editable.